The IMDb search-results parsing uses a scratch array with the meaningless name `tempOne`. This makes it hard to see that the array holds the matched title entries left after person links are dropped. Give it a descriptive name so the method reads clearly, with no change in behaviour.

The method runs a regex over `imdbWebPage` and sizes a string array to `mc.Count`. It walks the matches, and each candidate passing `checkName` goes into the array at index `k`, which then advances. Per the comment, that check drops entries linking to a person rather than a title. The first `k` entries are then copied into `imdbResultsFull`, and `imdbHit` is set. The scratch array is called `tempOne`, which says nothing about what it holds. A reader has to follow the loop to learn that it collects filtered title entries.

I'm renaming it `titleEntries` at its declaration, its write inside the filter, and its read in the copy loop. That is every use in the lines shown. I could instead replace the array-plus-copy with a list or `Array.Resize`. That would change structure, though, and this should stay a pure rename. Behaviour, bounds and the value of `k` are unchanged, so existing tests should pass as they are. Nothing outside the method references a local, so no other code has to change.